Lookups and filters across the EM and core models spell object and field API names such as "speaker_name__v" or "em_event_speaker_status__v" as scattered string literals. A typo fails silently at runtime. The names should be defined once per model class and referenced from there, so mistakes show up at compile time.

Today MEMEventSpeaker carries only its behaviour: its preferred display name and its interface implementation. Any query or filter that needs the event speaker object name or one of its field names probably writes the "__v" string inline. I want a nested static class of const strings inside the model. It covers the object name em_event_speaker__v and the fields speaker, speaker_name, speaker_identifier, meal_opt_in and em_event_speaker_status. Each constant is named after the API name without the suffix. I'm using the same shape on MEMAttendee, MEMSpeaker, MEMVenue, MContract and the others, so callers get one predictable pattern.

I'm choosing consts over nameof on the backing fields because not every field has a matching member. An enum like the ones some models use for picklist values would also need ToString at each call site. After this, the places that build lookups should be switched to the new names, and that still needs a look. A simple test should pin each constant to its exact string, because a changed value would break queries with no compile error.